When a player takes food out of a trough and, before the game has finished checking the trough again, puts more of the same food back in, the food that was taken out is not handed over. The game sees the same item in the trough and treats it as if nothing left, so the player loses what they took out. The trough should keep the food in only when it holds exactly what was taken out again. Refilling with the same food in a different amount must still hand the taken food to the player.

Right now `Decide` compares only the item name. If the trough still exists and holds any positive amount of the food that was taken out, it returns `Keep`. That is true whatever that amount is. So "the take-out never happened" looks the same as "the player emptied it and then put 3 more of the same meat in". In the second case `Settle` keeps the food in the trough and the player gets nothing for the first take-out. The missing piece is the amount. `Out` already records `Count`, and `Settle` already reads `vh_fill_amount` into `count` before calling `Decide`.

I'll add a `takenCount` parameter to `Decide`. It will return `Keep` only when both the item and the amount match what was taken. Any other non-empty state returns `Give`. The empty and missing branches stay as they are: `Give` when the trough is gone or emptied while this game owns it, `PutBack` when it is seen empty under another owner. A refill of exactly the same amount is still ambiguous and is treated as `Keep`. That is the best the stored state can tell us. The summaries on `Outcome` and `Decide` need rewording to say "what was taken out" rather than "the same food".

`Settle` passes `o.Count`. The existing `DecideAndFallbackPile` calls need the new argument. An end-to-end test should cover this: empty the trough, put 3 of the same meat in within the wait, and check that the trough shows 3 and the player got the earlier meat.